The license form has no code that builds its interface. Its window has no menu, no prompt text and no input boxes. A user has nothing to type into and no way to confirm or leave. The form should show a Russian-language prompt with two labelled single-line text fields, and a soft-key menu with "ОК" and "Выход". It should use the same 240×268 client area as the application's other forms.

Right now LicenseForm has a constructor-side routine that touches the key file under currentdir, plus a Dispose override. Nothing creates the controls its fields refer to: mainMenu1, ok, exit, label1–label3, textBox1 and textBox2. The form probably calls InitializeComponent from its constructor, so that method must exist and populate those fields. The click handlers ok_Click and exit_Click live in the other partial half of the class. I only need to attach them to the two menu items, not write them. I should still check that every field is declared there with the matching type.

I'll build the layout by hand with explicit Bounds rectangles, not a designer resource file. The sibling forms (FileBrowserForm, the Bluetooth main form, AboutForm) are getting the same treatment at the same 240×268 size, so this keeps the code consistent. That needs a using for System.Drawing for Rectangle and Size. The controls stack top to bottom: a two-line instruction label, then a caption and a text box for each field. The order passed to Controls.AddRange should follow that top-to-bottom order, since it probably sets the tab and focus order. A test should confirm that constructing the form does not throw. It should also check that Menu is mainMenu1 with exactly the two items and their texts, that both Click events are wired, and that the form holds the five expected controls and the title "Лицензия".